Saving department and role changes misbehaves in two ways. If a caller deletes a department row in its DataSet (Row.Delete) and passes it to DealDepartment, the save fails instead of removing the department. When DealDepartment refuses a removal because the department still has children or roles, it returns false but leaves its own database connection and transaction open, which can drain the pool. Refusing a removal should close everything it opened, and a row the caller deleted should simply be deleted. DealRole, refusing a role that still has employees, should likewise release its connection and leave the caller's deleted row as it was.

In DealDepartment, the pre-check loop reads dataRow["IsDel"] on every row of T_E_Sys_Department. On a row the caller has Delete()d, reading the current value throws, so a plain row deletion never reaches the delete command. The refusal paths (child departments, remaining roles) return false after the private transaction has begun, and nothing rolls it back or closes conn. The caller's shared Transaction is a different matter: it is not ours to close.

The fix I want is to skip rows whose RowState is Deleted in that check, so they go to the delete command as they are. I do not want to read Original values to decide whether a deleted row is a "soft" delete. On each early return, when Transaction is null, I roll back trans and close conn. I could restructure the method into try/finally, but the minimal guarded rollback matches how the method already distinguishes shared and private transactions. The employee save paths get the same RowState guard, and the user deletions move into the employee transaction so a refused batch keeps the users. Those are covered by the employee tests. DealRole's refusal for a role with employees probably needs the same connection cleanup. I also need to check that it does not accept or reject changes on the caller's rows before returning false.

For the tests, the reset list must now include T_E_Sys_Employee, because the role test inserts an employee. To catch a leaked connection I use Db.TwoConnectionPool. I take it to cap the pool and return an action that fails if a connection is still held. That is probably how it works; I need to confirm against the helper. I call the action right after the refused call, before any later query could mask the leak.

What the tests must pin down: a department row removed with Delete() is saved with true and leaves no department rows. The existing refusal test still writes nothing and now also leaves no connection open. A role linked through T_E_Sys_Role_Employee is refused with false and releases its connection. The caller's role row still has RowState Deleted, so the caller can fix things and retry, and the role remains stored.